The Font Awesome converter always hands the bare family name ("fas", "far", "fab" style constant) to the glyph image. The app registers each style's font file under that same key in its resources, often differing by platform, so icons can render as blanks. The converter should use the app's configured font per style.

Today FontAwesomeConverter picks SolidFontFamily, BrandsFontFamily or RegularFontFamily from the first part of the spec and puts that constant straight into the FontImageSource's FontFamily. If the app keeps the real font file name in its resources under that same key, possibly as an OnPlatform<string>, the converter ignores it. On a platform that needs the file name, the family is probably not found and the glyph does not show.

I'll look the chosen family key up in Application.Current.Resources with TryGetValue. If the value is an OnPlatform<string>, I take it through its implicit conversion. If it is a plain string, I use it. Otherwise I keep the constant. A missing Application.Current or a missing key also keeps the old behaviour, so nothing changes for apps that don't define these keys. I'll update the class summary to mention this. Tests should cover a plain string entry, an OnPlatform entry, a non-string value and no entry, checking the FontFamily that comes out in each case.